The window tests leave several toolbar features untested. Nothing checks that "find new variation" blends the loaded variants so the goal is just met, that the random variation keeps its steps within the requested length and inside the constraints and energy target, or that corner generation and snap-all build the corner piece at a slanted parcel corner without duplicating it. The random-value test also only compares the numbered fill images with each other. These behaviours need tests so regressions show up. The random-value check should also count the main fill image.

The random-value test currently clicks tsbRandValue and then opens value_Line.png and value_Fill.png as bitmaps inside an empty using block. That only proves the files decode. It then asserts that the ten numbered value_NN_Fill.png images are not all byte-identical. The main value_Fill.png never takes part in that comparison. I would rather assert that value_Line.png exists and put value_Fill.png into the same distinctness set as the numbered fills, so any difference among the eleven fills counts. Holding bitmaps open for no purpose also does not keep the files locked while Images reads them, since the using blocks close them first. I also end that test by clicking tsbAllBuildings and tsbShowParcel, the way the other window tests finish.

For "find new variation", I want a case whose answer I can work out by hand. I use two 1 x 1 squares. Variant a widens square 0 to Size1 2 and moves it to X 0.5. Variant b keeps the size and moves it to X 1. The goal file asks that line 1 of shape 0 reach 1. The smallest weights that meet the goal are 1/4 each, which gives X 0.375 and Scaling.X 1.25. That assumes the Squares helper puts square 0 at the origin, which I need to confirm. The second square must stay at X 2 with scaling 1, and varInter.Flag should be 1. Each variant goes through the Set helper so the button gets two quoted set paths.

The random variation button tries 10,000,000 directions, which at 0.07 to 0.3 ms each on two squares comes to 12 to 60 minutes. So I do not drive the button. I build what its handler builds: a 6 x 4 parcel and two rectangles. On top of that I put a heat item, a base-only area item with target ratio 0.6 and weight 0.25, and a hard thickness constraint from 0.3 to 1.5, all in a ConstrainedGradientOptimization. I get the QP from GenerateQP. Then I run RandomVariation with a target energy of 0.5 and a step length from 1.5 to 2.6 for 300 tries.

The assertions for the random variation are these. The result is not empty. GetX is unchanged afterwards, so generating does not disturb the current building. For each variant, the Euclidean distance of its (X, Y, Size1, Size2) vector from x0 lies within the length bounds, with 1e-4 slack. The QP's TestSatisfy holds. After Apply, the total energy is at most 0.5. Applying a variant leaves it in the optimization's state, which is acceptable because the test checks nothing after the loop.

For corners I write a parcel XML with a 60 degree corner at (10, 0): streets along the bottom, then a slanted edge up to (5, 8.66). I place a 4 x 1 wing on the bottom edge ending 1.5 before the corner and a rotated wing on the slanted edge starting 1.5 after it. I save this once as placed and once with the bottom wing 0.05 off the edge. For the placed file, tsbGeneCorner should add a third shape, a MassCorner. Its vertices 1 to 3, rounded to three places, should be (8.5, 0), (10, 0) and (9.25, 1.299).

For the offset file, GeneCorner should leave two shapes. Snap-all should move the wing onto the edge and rebuild the corner. I click tsbSnapAll twice to check that each snap removes the existing corner before making it again, so the count stays at three. The snapped wing should end with Y 0.525 and Size2 1.05, meaning it stretched down to the edge instead of shifting. That also pins down how snapping resizes a wing.